The Parakeet model manager spells out `System.` on types the rest of the file uses without it: `Func`, `Action`, `Exception`, `StringComparison`, `Environment`, `Convert` and `Threading.Timeout`. The tar extraction step also keeps a temporary variable that only forwards the entry name. The file reads inconsistently and is noisier than it needs to be. I want these spots cleaned up so the file follows one style. Download, hash checks, extraction, delete and state reporting must behave exactly as they do now, and nothing outside this file should change.

The manager already relies on imported namespaces for most of what it touches. `HttpClient`, `CancellationTokenSource`, `Path`, `Directory` and `Log` all appear unqualified. A handful of spots still write the full `System.` form: the `_httpClientFactory` field and the constructor parameter use `System.Func<HttpClient>`, the `StateChanged` event uses `System.Action`, the default client sets `System.Threading.Timeout.InfiniteTimeSpan`, `DefaultModelDir` calls `System.Environment`, the two sha comparisons pass `System.StringComparison.OrdinalIgnoreCase`, two catch blocks catch `System.Exception`, and `ComputeSha256Async` calls `System.Convert.ToHexString`. None of that changes what the code does. It is inconsistent and harder to scan.

The plan is to drop the prefix at each of those points and keep everything else as it is. I am deliberately not switching to type aliases or adding `global::`. Those would add a third style instead of converging on the one the file already uses. For the extraction loop, `rawName` is assigned from `entry.Name` and used exactly once, in `Path.GetFileName`. Inlining it removes a name that suggests a distinction the code never makes. The comment about dropping directory parts and "later one wins" stays above the basename line, because it still describes the behaviour accurately.

Shortening names only works if they resolve to the same types. `CancellationTokenSource` is written unqualified, so `System.Threading` is probably imported already, which covers `Timeout`. `Func`, `Action`, `Exception`, `Environment`, `StringComparison` and `Convert` need `System` in scope. That is probably available through an explicit using or implicit usings, but I need to check the usings and the project settings before relying on it. I also need to confirm that the class has no member called `Convert`, `Environment` or `Timeout` that would shadow the type.

The `Timeout = Timeout.InfiniteTimeSpan` line looks odd, but it is fine. In an object initializer, the left side binds to `HttpClient.Timeout`, and the right side is looked up in the enclosing scope. There it resolves to the `System.Threading.Timeout` type, not the property. If the compiler picked the property instead, the build would fail rather than quietly change behaviour, so a clean compile is enough confirmation.

Behaviour should be identical in every path. Both sha comparisons stay case-insensitive ordinal. `ComputeSha256Async` still returns lowercase hex. Cancellation is still handled in its own catch before the general exception catch. The delete path still records `ex.Message` into `LastError`. The infinite client timeout is preserved, so only the cancellation token stops a stalled 650 MB transfer. No caller sees a signature change, because `Func<HttpClient>?` and `Action?` are the same types as before. Nothing outside this file needs to change.

Since this is a no-op refactor, the main check is that the project builds and the existing tests pass unchanged. If there is no coverage for extraction, it would be worth adding a test that builds a small tar.gz with entries in nested folders. It should assert that each file lands directly in the destination under its basename and that entries with an empty basename are skipped. A test that the download path marks the state `Failed` on a bundle sha mismatch, regardless of hex case, would also guard the comparisons I am touching.